The ExistsById checks across the generated proto CSV helpers report true for any id whenever the -1000 (or "null") default row is present. Callers cannot tell whether a specific row really exists. ExistsById should be true only when a row with that exact key is present.

Today ExistsById looks for a row whose activitySeq matches activitySeqTmp. If there is none, it falls back to the row with activitySeq -1000, the same way the getter does, and then returns whether anything was found. So once a -1000 row exists, every lookup counts as present, and the summary comment even says so. That fallback suits the getter, which should hand back a default, but it is wrong for an existence check. I keep the fallback lookup as it is and tighten the return so the found row's key must equal the requested one. That way -1000 itself still reports true, and the comment changes to describe this.

The same pattern appears in many sibling helpers, some keyed by id, resonanceSeq, tableName or usdkUserid with a "null" default. Each needs the same key comparison. Any caller that relied on the old always-true behaviour probably needs a look. Tests should cover rows {3, -1000}: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.